There's no test covering what the special's copies do to enemies. A copy's hit should deal a flat 4 damage, doubled on a crit, and should be tagged as both primary and special damage. Items and procs that key off damage source depend on that tag.

The special spawns copies of M4A1 that fight alongside her. How much a copy's hit deals and how it is tagged decides how it interacts with item effects that check DamageSource. Nothing pins either of those down today, so a change to the copy's attack could quietly break balance or proc behaviour. I want a test built the same way as the others here. It starts a run out of the pod, gives the special one stock, taps the special, and spawns a high-health enemy 12 units ahead. Then it steps the game 4 seconds so the copies have time to fire.

To isolate copy hits, I filter the enemy's damageTaken for entries whose attacker isn't M4A1's gameObject and whose damageType is Generic. Those entries must be non-empty. Each must equal 4, or 8 when crit is set, within three decimal places. Each must carry DamageSource.Primary | DamageSource.Special. The large health pool keeps the enemy alive through the whole window. Crits are allowed rather than excluded so the test stays deterministic.